Local names in the ad-strategy code and the ad and window classes that call it are misspelled or meaningless: outtIsHHaveAds, _bllOpen, beff, bZero, ff, v2, andiodCLs, and a bHaveCache parameter called _adstype that actually carries ad data. Rename them to clear, consistent names so the ad-check code reads plainly, with no behaviour change.

In AdsStrategyManager the interstitial pass check passes a local called outtIsHHaveAds as the out argument to AdsManager.getShowAdsName. Beyond the CanPlayAdsOfType check, the result only depends on whether _outadsName is non-empty, so the flag is never read. ShowRwdInterJudge builds its result in _bllOpen, which is true when DynamiPointUtils.bFirstLoadChapter is set and UserInfoUtils.userLevel >= 2. I rename these to isHaveAds and _bOpen. Both are locals, so nothing outside the methods changes and the logic stays exactly the same.

For consistency I use the same out-variable name, isHaveAds, at the other getShowAdsName call sites in WinWindow and FailedWindow. There I also rename ff to b_have and v2 to Rect_SafeAreaBg, and I fix the andiodCLs typo in the Android init code. The bHaveCache parameter _adstype becomes _adsData in the interface and in both implementations, which matches CachesRwdAds. These are pure renames, so the existing behaviour of the ad checks should not change. A build is enough to confirm that every reference was updated. No new test is needed.